The scene we build for the game-run tests is still missing pieces that the town needs once bottling starts and once customers appear. When a brew is dropped on the bottler and bottled, the town has no bottle to spawn and the bottler building has no belt or animations. The customer portraits on the order and shipment rows are never hooked up. One building-list title label also probably clashes by name with another label. Scripted runs should bottle, show customers and save them without exceptions or errors in the log.

The scene builder already wires up most of the town. It fills `bottlerProjectilePrefab`. For a `BLD_BOTTLER` prefab it adds only a `projectile_pos` child and a `ShowBottlerScreen` component. Nothing supplies a plain bottle prefab or the bottler's own behaviour data. A run that drags `ReadyBrew(Clone)` onto `BottlerDropZone` and presses `BottlePushButton` twice will probably reach game code that reads `bottlePrefab`, `bottlerAnimation` or `bottlePaths`, and that code would fail on nulls. The portrait field `_characterRenderer` on the customer rows under the canvas is likewise left empty, so showing or saving random customers probably breaks too.

For the bottle, I'll make a `Bottle` prefab with `BottleObject` and `BottleRenderer` and set `_bottleMeshRenderer` and `_capMeshRenderer`. The body renderer comes from `GetComponentInChildren<MeshRenderer>()`. I take it before the `cap` child exists so it cannot pick up the cap's renderer. Whether `Prefab` gives the root a mesh renderer still needs a look, or that field may stay null. For the bottler, a new `BottlerInfo` helper called from the `BLD_BOTTLER` case adds an `Animation` with empty clips. The clips are named after the states the manager plays: doNothing, bottles, machine, laser, boxing and loading. The helper also adds a `belt` child with a `MotionPath` of two points, and a `BottlerInfo` with one `PathInfo` that caps at 0.5 along the path. `bottlerLights` gets an empty list rather than null. `PathInfo` is a nested type, so I create it with `Activator.CreateInstance`. `bottlePaths` is a public list the component probably initialises itself, so I add to it through `IList` rather than replacing it.

For portraits I could wire each row type by hand, as the other builders do. But several row types on both the order and the shipment screens carry `_characterRenderer`. So after everything is built, I walk every component under the canvas, including inactive ones. Where that private field exists and is still null, I fill it with `CharacterPortrait(row.gameObject, "Customer")`. Any row already given a renderer keeps it. One limit: `GetField` with `NonPublic | Instance` does not see private fields declared on a base class. If a row inherits the field, it would be skipped and would need wiring by hand.

The building instance row's title currently uses the name `name + "Title"`. The harness finds objects by name, so this probably collides with another title under a similar prefix. I'll rename it to `name + "BuildingTitle"`. Tests that look up the old name would then need the new one.

The tests should pin the behaviour from the outside. The plot indicator should read "Ready to brew", then "Brewing" with the empty indicator gone, then "Ready to bottle". After the bottling steps the log should contain no "Exception" or "Error". Reward cash should land on its counter after the drone is hit. Random customers' parts should be saved with category and sprite pairs in the order Male-body, Male-hair, Any-hat. Each sprite should either be empty or match its category with a digit suffix. The pairs should be identical after reloading from the same save directory.